The offense clock limit, OffenseTime_Max, currently doubles as a plain number in tables that have nothing to do with it. Several dailyBonus reward amounts and one white clothing index read it. If someone tunes the offense time, the daily rewards change silently. The white clothing group also stops pointing at clothing entry 15, which breaks the rule that the four colour groups cover every clothing index 0..24 exactly once. The offense time should be adjustable on its own, with rewards and clothing groups unaffected.

Right now OffenseTime_Max is 15. Two places use it as a shortcut for the number 15. It appears in four slots of dailyBonus and as the third element of clotheColor_White_ClotheIndex. The doc comments even warn about this coupling: changing the offense clock changes the bonus amounts, and moving entry 15 breaks the clothing coverage. The warning is the only thing guarding a real trap. A gameplay tuning constant is driving reward economy values and a lookup index into str_clothe_name.

The fix I want is to decouple them by writing the literal 15 in each of those slots. I considered introducing a separate named constant for the shared value. But these are unrelated numbers that happen to be equal. A bonus count and a clothing index have no reason to move together, so a shared name would just recreate the coupling under a different label. Literals keep every table self-describing. I keep OffenseTime_Max itself at 15, so offense timing behaviour does not change. Because every substituted value equals the current constant, the tables stay numerically identical today. In dailyBonus, each row still has seven values. The white group still reads 1, 3, 15.

The comments need updating too. The summary above OffenseTime_Max exists only to describe the coupling, so it goes. The dailyBonus comment keeps only the seven-values-per-row note. The clothing comment keeps the exact-once coverage invariant of indices 0..24. Any other uses of OffenseTime_Max as a generic 15 elsewhere in the project still need a look. A useful test asserts that the union of the four *_ClotheIndex arrays is exactly 0..24 with no duplicates, and that each dailyBonus row has seven entries. Those checks should hold regardless of OffenseTime_Max.